The shop-building code in ShopManager repeats a small but needless pattern in each of its item-creation loops: a temporary local colour is declared only to be handed straight to the item's background colour. This adds noise to four near-identical blocks and makes them harder to read and keep in step. The code should be simplified with no change in behaviour.

Each block that fills the shop creates an item, sets `bicakIdx` (plain for one case, and offset by 1000, 2000 or 3000 in the others), copies `InventoryHelpers.Coin` into `PlayerCoin`, adds the item to `itemler`, then declares a local `Color c = Color.black` only to assign it to `sc.bgColor` on the next line. The local is never read again, so it is pure clutter repeated four times. I'll assign `Color.black` to `bgColor` directly in every block. `Color` is a struct, so the direct assignment gives the same value and there is no aliasing to worry about.

I considered pulling the shared item setup into a helper, since the blocks differ mainly in index offset and source array. That is a bigger refactor touching ordering and index logic, so I'm keeping this to the tidy-up alone. Nothing else in the blocks moves. Index offsets, the `SetParent(ShopContent.transform, false)` call and loop order all stay as they are. No new test is strictly needed. A check that every shop item starts with a black background would still pass and confirm nothing changed.